Renaming a module whose old name does not exist in the container's module list renames the file on disk first, then crashes while updating memory. The rename request should instead fail cleanly with an error reply and leave the file untouched, so disk and memory stay consistent.

Right now the handler checks that the container (flow) exists, then calls LocalIOControl.RenameModule to rename the module on disk, and only afterwards calls flow.DataContainer_Modul.GetByName(oldmodulname) and sets ModulName on the result. If GetByName returns null, that assignment throws after the file has already been renamed. The caller gets no proper reply, and the flow on disk no longer matches what is in memory.

The fix is to move the lookup ahead of the rename. If it returns null, I set CommInfo.mRecvInfo2722.XYM to ERetCode.failed with a module-not-found message, the same way the container check reports its failure, and return. Otherwise I reuse that reference for the in-memory rename. That way the lookup runs once. A test should send an unknown old module name and check three things: a failed reply, no file rename, and no save of the flow config. A rename that throws partway would still leave the two out of step; this change doesn't address that.